The fault result classes that derive from ResultBase, BudgetTemplateFault among them, group their overrides in #region blocks whose labels are opaque hex-like strings such as __n54fb296868dae30559efabf8. In the editor's outline and folded view those labels say nothing about what each region holds. Each region should instead carry a readable label that names the member it wraps. This should be done the same way in every fault class, so that navigation and review are easier and the classes stay consistent with one another.

In BudgetTemplateFault, each override sits in its own region: GetData, GetParameters, GetViewMode, GetOperation and GetChangeScope. Every region's #region and #endregion lines carry the same unreadable token. What these tokens mean is unclear, and nothing in the code depends on them. Region directives only affect how an editor folds the code; they have no effect on compilation. So the problem is purely readability. When the file is folded, a maintainer cannot tell which block returns AccessPermission.BudgetTemplateRequestInsert and which returns PermissionTarget.BudgetTemplateAdd.

I will name each region after the single method it wraps, and repeat that name on the matching #endregion line. I could drop the regions entirely, since each wraps only one method. But keeping them preserves the existing folding layout, and the mapping from token to method is one-to-one and identical across classes. For example, __n54fb... always wraps GetData and __nfd87... always wraps GetChangeScope, so a consistent rename is mechanical. The method bodies, the SpecialName attributes and the return values stay exactly as they are.

The same tokens recur in InternalFault2, ItemArrayFault, RowPositionFault, PaymentRegisterTemplateFault and CompanyGroupDeleteFault, and probably in other ResultBase subclasses. All of these get the same treatment. Some classes, such as CompanyGroupDeleteFault, have further regions beyond these five, and those need their own fitting names. I will also search the project for any leftover __n tokens. No behaviour changes, so no new test is needed beyond confirming that the build still succeeds and existing tests still pass.